When the printout's left margin is shifted, the text is copied into a new file and the original work file is then deleted. If the user presses Esc partway through the copy, the original is still deleted, and the print path is pointed at the new, partial file. The user loses the complete text and prints a truncated one. An interrupted shift should leave the original file in place and keep it as the file to print. Only a copy that runs to the end should replace it.

Right now, after TaskPrzepisz.Run() returns, the code always does two things. It obtains IiKasuj_ROB and runs it on PRET_Plik_ROB_WYDRUKU.Pelny_plik, then takes its P_Plik_roboczy. After that it overwrites PRET_Plik_ROB_WYDRUKU.Pelny_plik with v_Plik_ROB_WYNIK.Pelny_plik. The comment says the delete happens only after Przepisz has generated the new file. But nothing checks whether Przepisz finished or was stopped. An Esc during the copy therefore still deletes the full original and hands the caller the partial result.

The simplest signal already used in this code base is the last key pressed. So I will test Keyboard.GetLastKey() against "<Esc>" with Strings.StrEquals. The delete, the P_Plik_roboczy assignment and the reassignment to the new file all go inside one block that runs only when the last key is not Esc. When Esc stopped the copy, PRET_Plik_ROB_WYDRUKU keeps its original path and the original file stays on disk. I would rather have Przepisz report completion itself. But I don't know that it exposes such a result, so the key check is the least invasive option.

There are some edge cases to think about. If Esc was pressed earlier for some other reason and Przepisz then ran to completion, this check would wrongly skip the delete. I should probably confirm that Przepisz leaves the last key as Esc only when it aborts. The partial new file is also left behind when the copy is cancelled, and it may need cleanup later. A test should cover both paths. After an Esc abort, the original file must still exist and the print path must still name it. After a full copy, the original must be deleted and the print path must point at v_Plik_ROB_WYNIK.